Column section dimensions (the rectangle's Dx and Dy, the round column's diameter) and hoop bar pitches pass through explicit numeric conversions on their way from the concrete and hoop bar models into the STB section and part data. The model values and the STB fields should share one numeric type, so these values are carried over directly with no cast and cannot silently change type or precision at this hand-off. This matters because these dimensions and pitches are written to the exported structural data, and any conversion there is a source of drift and clutter.

When building the STB section, the code fills modelStbSection.Concrete.rectClm.Dx and Dy from BaseLineArray[0] and [1] of this.concreteModel, or roundClm.Diameter from BaseLineArray[0] for a round column. Each value is cast to double first. The part builders do the same for BandPitch. The rectangular path casts hoopBarModelArray[nPosition].Pitch inside its null check. The round path uses a conditional that falls back to 0 when the hoop model is null. The casts suggest the model fields and the STB fields have different types. That is the mismatch I am removing elsewhere in the project: the model's BaseLineArray and Pitch become the same type the STB fields use, probably double.

Once the types agree, each cast is redundant and I drop it so the assignments read as direct copies. I could keep the casts as harmless no-ops. But left in place, they would hide any later type change: a future change to the model field would still compile here and convert silently, instead of failing where the values meet. The round column's conditional stays as it is, with Pitch on one side and the literal 0 on the other. Both sides still need to resolve to a type BandPitch accepts, and that needs a look once the field type is final. The bar count assignments (BarCountArray) are integer counts and are not touched.

Everything that reads or writes BaseLineArray and Pitch still needs a look. That includes UI parsing, serialization and any arithmetic on them, so a type change does not introduce truncation or rounding elsewhere. A test should build a rectangular and a round column with fractional dimensions and a fractional pitch. It should then check that Dx, Dy, Diameter and BandPitch come out equal to the input values. It should also confirm that a missing hoop model still gives a BandPitch of 0.